The main city tests never check the detail windows. Opening an item from the item list should show its name, sale price and description from the server's item info. The arena's detail button should show the daily challenge rules. Both need covering so regressions get caught.

The existing MainCityTests drive a Game through scripted steps such as "click", "wait" and "show", then assert on the rendered text and on game.ServerLog. The item info popup and the arena rules window have no coverage, so a broken SOAP call or a mislabelled field would go unnoticed. I add one Fact that plays two paths inside a single Game instance. The first goes from the main city through Sprite_Yinglindian and ItemBtn, then clicks item0000's HeadClicked. I check that the server log holds Item_Info with _loginKey=KEY1 and _code=21000012, then read Label_Name, Label_Cost and Label_Description from the Window_ItemInfo part of the output.

I slice the output from the window's name so the same labels elsewhere in the dump cannot produce a false match. The second path opens Sprite_Fight and Button_Detail and checks Label_Content inside Window_Detail. If a window never appears, IndexOf returns -1 and Substring throws. That still fails the test, just less readably.